The grid content height comes out wrong when the content is sized to fit its items. With 10 items in 4 columns it makes room for 3.5 rows instead of 3. The height should match the number of rows actually needed, with any partly filled last row counted as a full row.

Right now `row` is `m_count / colum` as a float, so 10 items over 4.0 columns gives 2.5. Then a check of that same quotient against zero adds one for any nonzero count, giving 3.5. The height `aa` is 3.5 times `cellsizeY + cellSpaceY`, which leaves half a row of empty space. The fix is a ceiling: floor the quotient to get the full rows, then add one only when the remainder `m_count % colum` is nonzero. A plain `Mathf.Ceil` would also work, but floor-then-increment keeps the existing increment step, matches the comment and keeps the change small. I'm updating the comment to say 2, then 3.

Edge cases: a count of 0 still gives 0 rows and height 0. An exact multiple, like 8 items over 4 columns, gives 2 rows with no extra. `colum` stays a float, so if the width isn't a clean multiple the column count is fractional. Both the floor and the float modulo then work on that fractional value, and that is probably worth a look. Tests should pin down 10 items giving 3 rows, 8 giving 2, and 0 giving 0.